SheetSource looks up pivot graph panels through the owner document's GetPanel, and that method is being renamed to GetPanelByID so the name says it finds a panel by its PanelID. SheetSource has to use the new name so it still builds and still finds its panels.

In two places SheetSource asks mvarOwnerDocument for a panel by ID. When a pivot is removed, it loops over MyP.PivotGraphs, gets each graph's panel and disposes it if found. When a pivot graph query is handled, it gets the panel for MyPivotGraphQuery.PanelID and exits early if the result is Nothing. Both calls go through GetPanel, and the owner document's method is being renamed to GetPanelByID. That makes the lookup key clear and probably leaves room for lookups by other keys. I only change the name at the call sites, not the arguments or the Nothing checks. The renamed method presumably still returns Nothing when no panel matches, and I need to confirm that.

Other callers of GetPanel elsewhere in the project probably need the same rename, and I still need to search for them. A keeping-alias would avoid that but leave two names for one thing, so I won't add one. A test should check two things. Removing a pivot should still dispose every panel referenced in PivotGraphs. A query whose PanelID has no matching panel should exit without error.